When a house file is reopened, two kinds of user edits on the foundation form are not fully honoured. First, a strip-footing (布基礎) row that was saved with its own width still calculates its bearing stress on the old area, as if the width had never changed. Second, a footing beam's saved section is not shown or marked in the beam list after a preview refill. Editing a different beam then drops the first beam's saved section. Saved edits should survive both recalculation and later edits of other rows.

In clskiso, when CustomNuno is read back, each matching row's width, based and hensin are overwritten from the saved fields. The area derived from length × width is left as it was, so the calculation still divides the load by the default-width area. The fix is to recompute area at the same point, using the same To45Adust rounding to 3 places on length × width / 1000. I do this at restore time rather than in the stress calculation because everything downstream reads area directly. With width 600 instead of 500, the stress should become σe × 500 / 600.

For the beams, CustomBetaVtSet pushes the saved sections into the data through GerdPropSet, but it never touches the list view. The beam list's fill routine replaces every row from NunoViewVtData or BetaViewVtData and does not call it. As a result, the row shows the default section and carries no mark. A later edit rebuilds CustomVt from the marked rows, probably, so the unmarked saved beam is lost. I extend CustomBetaVtSet to pick TaoListNunoVt or TaoListBetaVt by g_kisotypeindex. It finds the row by axis number in column 1 and writes fields 6–8 there. It then marks the row, skipping any entry that has no row. I call it at the end of the fill so a preview restores both the display and the marks.

The tests should check that a saved width of 600 scales the stress by 500/600. They should also check that after a preview the saved section "200" appears on row 0. Editing row 1 should then leave two CustomVt entries, with the first still starting with the saved line.